When a mission really ends, the result screen has no single place that records the outcome in the player's progression and then fills itself in. Nothing today saves the win, medals and high score and shows the score, kills, bunker status, time, money, goals and medals before the tally starts. Two smaller problems sit beside this. The share-score button builds its analytics data but never sends it, so posts go uncounted. Leaving the result screen for the menu also leaves the brand-boost banner on screen. All three should work.

Today the result panel has the tally machinery: the goal and count fields, the win state, the medal setters and StartMenuAnimation. Nothing records the mission in ScoreManager and feeds those fields from one place. I want a public entry point that whoever handles the really-finished mission can call once the panel is shown. OnShareScoreClick fills a messages dictionary with PlayedMission, CurrentMission and XPLevel, and its own summary says the dictionary is not sent in that method. ToMenuClick goes straight into the TutoManager branch and never touches the brand-boost banner.

The new method takes victory, score, enemies killed, bunker status, time played and money won as parameters. It does not read WaveManager.Description, because MissionDescription has no bunker status or money field. The level name comes from LoadingSceneManager.CurrentLevelName and the mission type from WaveManager.Instance.CurrentMissionType. Order matters. ScoreManager.Instance.EndMission must run first, because it returns the newly earned medals and sets IsHighScore. After it, GetHighScore and HasEarnedMedal read the stored values. The goals come from the map's medal amounts in StaticGameData.mapInfoByMapName: soldier medal for bunker status, service cross for enemies, service star for score. Then I loop over every EMedal and set both the already-won and just-won flags. A freshly won medal will probably show as both already won and just won, since it is stored by then. I need to check that JustWonMedal is the one the animation respects. The time reads as whole minutes, a colon, then seconds padded to two digits.

For sharing, I only need to send the dictionary it already builds as a "Posts" event through Analytics.instance.LogEvent, and correct the summary to match. For the menu, ToMenuClick first hides the banner with Valbezo.BrandBoostAndroid.ShowBrandBoostBanner(false), so it goes away on both the tutorial and the normal path.

The file currently aliases LoadingSceneManager to Valbezo.LoadingSceneManager. The briefing screen calls an unqualified LoadingSceneManager.StartLoadingLevel, so the loader the mission flow uses probably lives outside that namespace now. I drop the alias so this panel reads CurrentLevelName from the same loader, and I still need to confirm the name resolves to a single type. Other risks: mapInfoByMapName will throw for a level with no entry, and WaveManager.Instance must still be alive when the panel is filled. The caller has to invoke this exactly once per mission, or EndMission would count the mission twice. The code that raises the really-finished event still needs wiring to it.

A test should finish a mission with known figures and check several things. EndMission is called once with those values. The counts and goals match the map's medal amounts. The high score shown is the stored one after recording. Each medal's flags follow the stored medals and the returned list. 125 seconds reads "2:05". Share should log a "Posts" event with the three keys. Going to the menu should hide the banner on both paths.